When the image list's hit test for the mouse over flowLayoutPanel1 offsets MousePosition.Y, it uses nMaxLoadedImg, the maximum loaded-image count. The archive-date caption on thumbnails uses it as a pixel offset too. So hover highlighting and label placement change whenever the image limit changes. They should use a fixed pixel offset.

Before checking whether the cursor is inside flowLayoutPanel1, the mouse-move handler subtracts nMaxLoadedImg from MousePosition.Y. From its name, that variable is probably a count of images, not a pixel distance. The vertical test window for ResizeToRectangle and HighlightSelectedPictureBox therefore shifts whenever someone changes how many images may load. The code that draws the archive date in the picture box has the same misuse: it places the text at thisMpb.Height - nMaxLoadedImg. I'm replacing both with the literal 20 pixels so the hit test and the caption position stay consistent. That also untangles a layout value from a loading limit. Nearby, the double-click check now compares against PIC_WIDTH instead of 178. A named constant for the 20 would be nicer, but a literal keeps this fix small.

The parser that strips the extension is unchanged. I'm only renaming idllFlagEndIdx to dotIdx, because the old name was unclear. A test should confirm that hover highlighting and the date caption's position do not change when nMaxLoadedImg is set to different values.